The UI test helpers have been copied from one test class to another, and the copies have started to drift. The same small routines exist in several places: pumping the message loop, reaching the document manager, clicking a tool on a form's toolbars, and opening a patient section. One copy of the section opener reads a different page index from another and does not wait after opening the patient. I want a single shared version of each helper, so that every test drives the program the same way and a fix only has to be made once.

This class carries its own copies of several helpers. It has Pump, which loops on Application.DoEvents with a 20 ms sleep until the time runs out. It has a private Docs property returning PatientRegDocumentManager.Current, and a public ClickToolOf that finds a ToolStripItem by key and calls PerformClick. ClickTool repeats the body of ClickToolOf word for word against Main. PatientViewTests already has an internal Pump with the same loop. The other test classes are moving to import PatientViewTests statically and to use its helpers, including a shared section opener. I will do the same here: add the static import and delete the local copies. ClickTool becomes a thin call to ClickToolOf(Main, key), which keeps its contract of returning false when no entry is shown.

Deleting the copies is required, not just tidy. A method declared in this class would hide the statically imported one, so the shared helper would never be reached while the local copy remains. The reverse risk also needs a look. This file also imports StartDriver statically. If StartDriver and PatientViewTests both declare a member named ClickToolOf, Pump or Docs, the unqualified calls become ambiguous, so I need to confirm where each one lives. Docs must also be reachable from here and not private in PatientViewTests. Pump there is internal, which is fine within the test assembly. FindItem may now be unused in this file, so I should check whether anything else still calls it before leaving it as is.

A test run should confirm three things. ClickTool still returns false for a tool with no shown entry. The text-view close path still clicks Close through the shared ClickToolOf. Pump timing behaves as before, because the loop is identical.